The horizontally scrolling background (LeftToRight and RightToLeft) starts with gaps between its three images whenever the screen is wider than an image. With 600-wide images, bg1 sits at -840 and bg3 at 840, so empty strips show beside the middle image. The spacing also changes once images start wrapping. The three images should start edge to edge, one image width apart, so the scroll looks seamless from the first frame.

For both horizontal move types, bg1 and bg3 are placed at ±(bg_w_Half + s_w_Half) with bg2 at 0. All three are raised so their top edges line up with s_h_Half. The spacing therefore depends on the screen width, not the image width alone. With a 600-wide image and bg1 at -840, neighbouring centres are 840 apart, which leaves a 240-unit gap between each pair of images. On a screen narrower than an image they would overlap instead. The wrap logic probably moves an image that leaves the view by a whole image width. If so, the starting layout is the only place the spacing is wrong, and it doesn't match what the wrap produces afterwards.

The fix is to base the side offsets on the image alone, ±bg_w_Half * 2, so the three images touch and match the wrap spacing. I could instead change the wrap to use the screen-based spacing, but that would make the gaps permanent. Tiles only join seamlessly at one image width apart. RightToLeft shares the same starting layout and differs only in moveVec, so it gets the same change. The y values stay as they are. UpToDown and the other vertical case probably use the analogous screen-plus-image offset, so they still need a look for the same fault.

Three images side by side may not cover a very wide screen. That would be a separate coverage issue and is worth checking. A test should check that, after setup, bg2.x − bg1.x and bg3.x − bg2.x both equal bg_w_Half * 2 for both horizontal types. It should check that each y equals s_h_Half − bg_h_Half, and that the spacing is unchanged after a wrap.